When GetMetricsValuesFromCache is called with isMakeAvg set, it builds a fresh averaged set across all cached value sets on every call. The average chart only draws the first set as it is, so this work is wasted and the returned object no longer matches what is cached. The lookup should return the cached metrics unchanged whether or not an average is asked for.

Right now the method reads the entry from _cache under _lock, and then, outside the lock, when isMakeAvg is true and there are values, it builds a new ProjectMetricValueSet. For each bucket of the first set, that set's AverageValue is the mean of the same bucket index over every set long enough to have it. It then wraps that set in a new SmartMetrics, copying the dates, zone and items and setting ChartPeriodType to the requested period. The average chart consumes only the first set as is, so that merge runs LINQ over every bucket on each call for nothing. It also hands back an object that differs from the cached one, for example in ChartPeriodType, which is taken from the argument and not from the cache.

I'm dropping the merge rather than caching its result. An averaged copy would need its own invalidation and would keep a second representation the chart doesn't read. The method becomes a plain lookup that returns from inside the lock. isMakeAvg stays in the signature because callers pass it, and the doc comment says the flag asks for nothing extra. I still need to check any other consumer that relied on a single merged set. A test should assert that the same cached instance comes back for both flag values, and that an empty or missing entry still returns what is cached or null.